The RpcFiletransfer interface uses meaningless parameter names such as str1…str5, str, i, barr1 and barr. Callers cannot tell which string is the file name, which is the MIME type, or what the byte arrays are. The parameters should have descriptive names so the transfer API documents itself.

Today initializeTransfer takes five strings named str1 to str5. sendBlock takes str, i, barr1 and barr2. finishTransfer takes str and barr. The only hint is the sendBlock summary, which says the int is a block index and the two arrays travel with the block. I am giving them names: description, fileName, mimeType, fileSize and digestName for initialization; id, blockNumber, block and blockDigest for a block; id and fileDigest at the end. The order and meaning of the initializeTransfer strings is my reading of the protocol, and it needs checking against the implementation before I commit to those names.

Only the names change. Types, order, return types and the ThrowsAttribute entries stay as they are, so callers are unaffected. I am renaming the RPC server and client interfaces in the same way. The sendBlock summary could later be reworded to refer to the new names. A compile of the implementers plus an existing transfer round-trip is enough verification.